In the list report window, the work done when the window first appears runs too early, before the code that showed the window has finished its own steps. The main window's follow-up steps should happen first, then the report's own setup, matching the site and web application reports.

Right now ListForm_Shown handles Me.Shown directly. It sets the caption and taskbar info and then goes on with the rest of its startup work. The comment I plan to add says Windows raises Shown only after Show has returned, so the order against the main window's code after Show is not what the report expects. For the web application report, the intended order is that the main window's steps after Show (SetControlsEnabled) come before the report's own (the error button). The site and web application reports get the same fix, so the list report should match them. I will not move this work into Load or call it from the main window. The reports should keep loading only once they are visible.

I add a small handler, ListForm_ShownPosted, that subscribes to Me.Shown. It uses BeginInvoke to queue the existing ListForm_Shown with the same sender and args, and I drop the Handles clause from ListForm_Shown so it does not run twice. Because BeginInvoke needs a window handle, and Shown only fires once the form is visible, it should be safe here. A test should open a List Summary quick report and check that the main window's toolbar actions are available and enabled afterwards, not turned off again by a later step.